Stored report definitions can say which users, sites, search terms and content types to include or exclude. They cannot say what period they cover, what data a report is on, or which policy actions and policy types to include or exclude. Reports need these settings kept with the rest of the definition so that running a report can filter on them.

Today the report model in LANDETRO.WebMonitor.UI.Services.Models holds its filters as include/exclude pairs such as IncludeContentTypes and ExcludeContentTypes, each an IEnumerable<string>. The new reporter service runs a stored definition over the logged web requests and maps policy actions to WebRequests.Action codes, so it needs those settings on the model. The settings service reads the model back from XML with SettingsStore.FromXml<Report>, so anything not on the model is probably lost when a report is stored.

I will add DateRangeType and ReportOn as single values, plus include/exclude pairs for policy actions and policy types. These pairs use the enums ReportPolicyAction and ReportPolicyType rather than strings, so the query builder can map them to codes. The enums themselves, and any mapping to the UI models, probably still need adding and a look. A test should check that a stored report keeps its date range, its ReportOn value and its policy filters after a save and reload. It should also check that an empty or null policy list is read as no filter.